When the Kansas form opens, the business state combo box often shows no state, even though a Kansas address was loaded from the saved label data. The state gets assigned before the combo has any items to match against, so the selection is lost and users have to pick it again. The stored state should appear selected on open. Separately, the scratch pad window opened from this form is never disposed after use. Its resources should be released once it is finished with.

In the form setup, the code queries ind_label for a KS address and copies city, state and zip into the controls, setting cboKsK88BBusiSt.Value from the state column. Only after that does it query ref_state_zip and add each state_abbr, uppercased, to cboKsK88BBusiSt.Items. The existing comment already admits the Value may not match any item at the time it is set. For a dropdown like this, setting Value with no matching item probably leaves nothing selected, and adding items later does not bring the selection back. That explains the empty state field.

The simplest fix is to fill the state list first and move the comment with it, reworded so it still describes the code. The other options are to assign the Value again after the list is filled, or to add the loaded state to the items by hand. Both keep the odd ordering, and the second can create duplicates. The items are uppercased, so a lowercase state in ind_label may still not match. I'll leave that alone but keep it in mind. If ref_state_zip returns no rows, the behaviour is no worse than it is today.

In the scratch pad handler, objFrmScratchPad is shown, and on the branch that calls CalculateRefundMeter and LoadStoredValues it is used for its values. It is never disposed. I'll dispose it after that if block, so it happens on both paths, and after the values are read.

A test should open the form with a KS row in ind_label and check that the combo shows that state selected. It should also check that the scratch pad is disposed after closing whether or not it was confirmed.